The workstation list still checks a read-only role that no longer exists under its old name, Rola.Wirtulany. Users with the analyst role should be barred from adding, editing and starting stations, and from double-click editing. The shortcut button should stay available to them.

Today the workstation form compares rola against Rola.Wirtulany in two places. One is the constructor-time block that disables f_Sr_Dodaj, f_Sr_Edytuj and the start action. The other is the grid mouse handler, where that role skips the e.Clicks == 2 path to the edit dialog. The role enum is being consolidated. Elsewhere the overview-only role is now checked as Rola.Analityk, Administrator becomes Szef, and KierownikProdukcji becomes Kierownik. So this file has to move to Rola.Analityk, or it stops compiling or silently lets analysts edit.

I am only renaming the compared role in both checks. I am not reshaping the logic. The shortcut button still stays enabled, and the double-click guard stays as a whole-handler skip. I also drop the unused `using Ustawienia;`. Other forms may reach the handler through a different namespace, so I still need to check that nothing here depends on it. A test should confirm two things for an Analityk user: the three buttons are disabled, and a double-click does not open the edit dialog. Other roles should keep their current behaviour.